The lookup-parsing code names the position of the "." in a "Field -> Table.Key=Text" entry `eventer`, which says nothing about what it holds. The variable should get a name that says what it marks, so the parsing is easier to read and check. Behaviour must not change.

This loop skips any value without "->". For the rest it finds the "->", then the first "." after it, then the "=" after that. From those positions it slices out the table name (starting three characters past the dash), the key field and the text field. It then fills a DataSet with those two columns, ordered by the text field. The index of the period is stored in `eventer`. That name is unclear and makes the Substring arithmetic hard to follow. I'll call it `dot`, since that is all it is. The same parsing in the other file should get the same name, along with its comment that walks through "Genre -> Genres.ID=Name", so both places read alike.

This is a pure rename. Every offset and length stays as it is, including `dash + 3` and `dot - dash - 3`. I'll replace every use of `eventer` in this block so none are missed and the build doesn't break. A test would parse that example entry and check that it still yields table "Genres", key "ID" and text "Name", the same as before.